The gauge designer's property-grid context menus get their captions from two different places. The editor menus above and below the preview read one set of editor strings, and the shared property-grid menus read another set of resource strings. Nothing ties these sources together, so the same commands (reset, categorized order, alphabetical order, show description) can be worded or translated differently depending on where the user right-clicks. All of these menus should take their captions from one localized source so that every menu shows matching text.

The editor builds two context menus. The "above" one is a ContextMenuStrip that fires Opening, and the "under" one uses the older menu model that fires Popup. Each has a reset item, two ordering items (by category and alphabetical) and a show-description item. Their Text values come from C1.Shared.Design.C1Gauge.Strings entries: CCEditorPgResetValue_LT, CCEditorPgOrderByCategory_LT, CCEditorPgOrderByAlphabetical_LT and CCEditorPgShowDescriptionPane_LT. The shared property-grid helper in C1.Shared.Design.C1Gauge builds the same four commands twice, once as ToolStripItems and once as MenuItems. It labels them from Resources.Reset, Category, Alphabetical and Help. The commands are the same but the caption sources differ, and that is why the wording drifts.

I'll add one set of gauge design strings with ResetText, CategorizedText, AlphabeticText and DescriptionText. Every menu will point at it. One option is to have the shared helper read the editor's Strings entries. Another is to have the editor read Resources. Either way one side would depend on the other's naming, and both names are tied to a single caller. "Help", for example, doesn't describe what the item does, which is show the description pane. A neutral string class named for the command works for every caller and gives translators one entry per command.

Some details need care. The editor field aboveCVCopy, and likewise underCVCopy, is the item that gets the reset caption. Its name is unclear, but it should keep the reset text, so I'll map it to ResetText and not try to guess a different meaning. The help item in the shared helper gets DescriptionText, which matches what it does. I'll change only the Text assignments. The click handlers, the Opening/Popup wiring and the separators stay as they are. The shared helper's comment says both menu sets share the same handlers, so nothing else there should move. I still need to check whether other code uses the old Strings or Resources entries before retiring them. I also need to check that the new strings go through the same localization path as the other designer text.

A test should open each menu: the editor's above and under menus, and the shared helper's strip and classic menus. It should check that the reset, category, alphabetical and description items have exactly the text of the corresponding shared strings, so that the same command has the same caption in all four places. It should also check that clicking each item still calls its original handler.